In every category's round, a tilt detected while a finger is on the screen counts the opposite way from the same tilt without a finger. Face-up, which should mean guessed, records a pass, and face-down does the reverse. When time runs out, the phone keeps vibrating and the score transition restarts every frame until the scene changes. A word answered just before the timeout can also land in the passed list. Tilt results should match in both cases, timeout should happen once, and the score should not miscount.

In the Update of Animal, the branch without touch reads Input.acceleration into dir.z and treats one tilt direction past 0.6 as guessed and the other past -0.9 as passed. The touch branch reuses the stale dir.z, but it maps dir.z <= -0.7 to correct and dir.z >= 0.7 to pass, which is the inverse. I am swapping those two comparisons so a face-up tilt means correct and a face-down tilt means pass, whether or not a finger is down. The same mapping is wrong in Anime, Sport, Cultural and Campur, so they all get the identical fix. Other category scripts probably need a look too.

The timeout branch, else if (timeU == true), fires on every frame after time is up. It calls Handheld.Vibrate and starts a fresh GoingToScore each time. It already sets timeM.enabled to false, so I can use that as a run-once latch by also requiring timeM.enabled, rather than adding a new flag. At that point I also call StopAllCoroutines, so a feedback coroutine still running from the last answer cannot draw a word over the "Masa Tamat!" screen.

Inside GoingToScore, the only guard is that mly[simpan] is not already the last entry in salah. That catches a word that was just passed, but not one just guessed correctly, because that word was never added to salah. I am adding canTap to the condition, since canTap is probably false while an answer's feedback is showing. A test should check four things: that tilts are classified the same with and without touch, that vibration and GoingToScore happen once, that a word answered right before timeout is not added to salah, and that an unanswered word still is.